The delay validation in App.Translation still looks up its error messages through the resource-string accessor GetString. The rest of the codebase is moving to the Get accessor, and these call sites need to follow. The messages for an initial value, input or delay that is not a scalar must stay the same. Otherwise the error text drifts from the other nodes.

Right now, in App.Translation, the delay checks throw InvalidTermException or InvalidUnitException when the init unit, the delay, or the owner's input or delay does not report IsOption2 on its style. Each message is fetched with global::Core.ResourceStrings.GetString and one of the keys "Scalar_Init_Delay", "Scalar_Delay_Delay" or "Scalar_Input_Delay". The smoothing nodes in ComputeNodes are switching the same kind of lookup to ResourceStrings.Get. I want this file to use the same accessor so there is one way to fetch these strings. If GetString is going away, this file would otherwise stop compiling.

The job is small. I swap GetString for Get at the four throw sites and leave the keys, the exception types, the order of the checks and the Marker(TypeMask.Optional) result exactly as they are. I should check that Get returns a string and takes a key like GetString does. I also need to look for other GetString callers elsewhere in the project. A test should trigger each of the four failures and assert that the exception type and message text still match the resource entries.